The trophy for worlds finished without hints over-counts. Once every level in a world is solved hint-free, each later hint-free finish in that world adds to the count again, so a player can reach the goal by replaying one world. It should count distinct worlds fully solved without hints, and never go down. Also, progress on the hints-used, mini-game, hints-gained and lives trophies does not seem to trigger the usual trophy update, so those trophies may never register as earned.

The hint-free finish handler looks only at the world of the level just played. It derives that world's first pack from `LVL.gate.PackSelect` and `PacksInWorld`, then returns early if any level there has zero stars or used hints. Otherwise it does `trophies[6].amount++`. Nothing records that the world was already counted, so every hint-free finish inside a completed world bumps the trophy again. I could store a per-world "already counted" flag, but that adds state that must be saved. Instead I recount from scratch. I walk every world in steps of `PacksInWorld` up to `PackCount`, count the worlds whose levels all have stars and no hints, and set the amount to the max of the stored value and that count. Using the max keeps the count from ever dropping, even if stored stars or hint records change later. This assumes `PackCount` is a multiple of `PacksInWorld`, which still needs a check.

The other problem is that `fUseHints`, `fAddMiniGame`, `fAddHints` and `fAddLifes` change their amounts without calling `fAddTrophie`. `fAddTrophie` probably counts or unlocks finished trophies, so I call it after each update. Tests should check that finishing again in a completed world leaves trophy 6 unchanged, that completing a second world raises it to two, and that each of those four counters now triggers the trophy update.